Once a project has more than nine pipes, new pipe labels get the wrong number. Labels begin with an integer followed by "-". The code picks the highest existing label by text order, so "9" ranks above "10". Each new pipe should get the next number in sequence.

Both CmdDrawPipe and the pipe-labelling command find the largest index the same way. They take entity.pipeLine for the project, sort descending by Label as a string, and parse the part before the first "-". Comparing strings puts "9-…" above "10-…". After nine pipes, maxIndex stays at 9, so the number after it gets reused and numbering stops advancing. I'll sort on the parsed integer prefix in both places instead of the raw text. Entity Framework probably can't translate Convert.ToInt32 or Split into SQL, so I'll call AsEnumerable before the OrderByDescending. That loads the project's rows into memory, which is acceptable. A label without a leading integer will make Convert throw, which is the same assumption the existing comment already states.

In the label test, I'll draw enough extra Bilge pipes to pass ten and run npidLabelPipes. Then I'll assert that the prefixes, ordered by ID, run 1 to 20 in order.